The BLL managers for ThongTinChuongTrinhDat, and several other entities such as GiaHanGiayPhepXayDung and HoSoPrirevexDichLuu, no longer build against the regenerated PRIRAVIA.DAL. The status filter in every lookup-by-field method (NamSinh2, LoaiGiayTo2, SoGiayTo2, NgayCap2, NoiCap2 and so on) still refers to a field index member named Status. The DAL now calls that column TrangThai. The file also imports PRIRAVIA.DAL.DaoClasses, which the regenerated DAL probably no longer provides. The BLL needs to compile again, and the lookups must keep filtering on the same status flag they filtered on before.

Each lookup method in this manager has the same shape. It creates an EntityCollection with a ThongTinChuongTrinhDatEntityFactory and builds a RelationPredicateBucket. It adds two equality predicates: one on the field being searched (NamSinh2, LoaiGiayTo2, SoGiayTo2, NgayCap2, NoiCap2) and one on the record's status compared against bStatus. It then fetches through a DataAccessAdapterBase. Some methods call FetchEntityCollection, and their typed-list counterparts call FetchTypedList with the same bucket, top count and sorter. The status predicate is written as ThongTinChuongTrinhDatFieldIndex.Status, and the file has a using directive for PRIRAVIA.DAL.DaoClasses.

The cause is that the data layer has been regenerated with the status column named TrangThai. Sibling managers reference GiaHanGiayPhepXayDungFieldIndex.TrangThai and HoSoPrirevexDichLuuFieldIndex.TrangThai, and the other ThongTinChuongTrinhDat manager uses ThongTinChuongTrinhDatFieldIndex.TrangThai, which points the same way. A missing enum member is a compile error, so nothing in the BLL builds until every reference moves to the new name. The DaoClasses namespace is probably gone as well, since it belongs to the self-servicing style while this code only uses the adapter API. The file does not appear to use anything from it. I still need a compile to confirm that no type from it is referenced.

I am replacing the member name one for one rather than adding an alias or a partial enum that maps Status to TrangThai. An alias would leave two names for one column in generated code and would be lost at the next regeneration. Other options would be to drop the status predicate or to compare against a string field name. Both would silently change query semantics, and the whole point is that these methods keep returning only rows whose status matches bStatus. The rest of each method stays exactly as it is: the search-field predicate, the adapter usage and the fetch calls with iTop and sorter.

One edge case is the type of the TrangThai column. bStatus is passed through CompareValue unchanged. If the regenerated column has the same data type as the old Status field, behaviour is identical. If its type changed, say from bit to an integer code, the comparison could quietly stop matching, and the compiler would not catch it. I need to check the generated TrangThai field's type against how bStatus is declared in these method signatures. Another thing to check is whether TrangThai is nullable. The old Status field may have been treated the same way, but rows with a null status would never match an equality predicate in either case.

Beyond this file, every BLL manager that builds a status predicate needs the same rename. The GiaHanGiayPhepXayDung manager, the other ThongTinChuongTrinhDat manager (GioiTinh, HoTen, NamSinh lookups) and HoSoPrirevexDichLuu are already in scope. The same goes for their stale using lines, including the DaosImpl.MsSqlServer and DaosImpl.MySql imports in the other ThongTinChuongTrinhDat manager. I will search the solution for "FieldIndex.Status" and "DaoClasses" so that no manager is left behind.

A test should run one of these lookups, for example by NamSinh2, against rows sharing that value but with different status values. It should confirm that only rows whose status equals bStatus come back, in both the entity-collection and the typed-list variants. It should also confirm that iTop still limits the result and that the sorter is honoured.